The folder tree's sort menu saves the user's choice to the registry, and that saved value is supposed to decide how subfolders are ordered when they are read. Nothing in the test suite checks this today. We want a test confirming that each saved menu value maps to the right sort mode, and that an empty value means no sorting. The test must leave the user's registry setting as it found it.

Right now the tests in this class only cover dialog-based sorting, for example saving an order through FRM_FolderSortSet and reading it back with an explicit unsorted mode. That unsorted mode is passed through a private constant SortNone aliasing enmFolderSort.eNone. Nothing exercises FolderHelper.GetFolderSortType, which probably reads RegisterItem.FolderSortType and turns the string the menu wrote into an enmFolderSort. I want a table-driven test over the menu strings: "CreateDate" gives eCreateDate, "FolderName" gives eFolderName, "DoczZhiNeng" gives eFolderNameZhiNeng, and an empty string gives eNone. The odd spelling "DoczZhiNeng" has an unclear origin, but it is what the menu writes, so the test pins that exact string. The empty case matters because a fresh install probably has no value stored.

The test writes to the real registry through SystemAndNet.WriteRegistry, so I read the current value first and restore it in a finally block. Otherwise a failed assertion would change the developer's actual sort preference. A mocked registry isn't needed, since the helper reads the real one. While I'm in this class I'll also drop the SortNone constant and write enmFolderSort.eNone directly at its one use, which makes the intent plainer.